The shared string-constants file carries several redundant static classes that repeat the same keys, such as Category, NamePrefix, SubCategory and Version. It is unclear which class is the real source, and copies can drift apart. I want one source per key, with the IFC export error messages unchanged.

In the IFC component, two places build an exception when the status check fails. If the status is License.VALIDATE.INUSE, the message is thrown as it is. Otherwise the message is joined with ID.B1, a version string and ID.B2. The version currently comes from Core.Version. Core is one of several small holder classes that exist only to carry one name. ggBasic already provides a Version member, so I point both spots at ggBasic.Version and drop Core. Probably both hold the same key, which would leave the final text unchanged, but I still need to confirm that ggBasic.Version really resolves to the same string.

Removing Core, AppData, ComponentCategories, ggComponentInfo, ggGHLabels, ggGHSettings and ggGroup means every reference to them elsewhere in the project must move to the surviving holder. The build will show any I miss. A test should check that the non-INUSE message still contains ID.B1, the version text and ID.B2 in that order, and that the INUSE message stays bare.